The launcher builds its per-user data folder path with a local called workingDirectory that holds "Verity" and is used once. The name suggests the process working directory, which misleads readers. Please tidy this up so the path is still exactly the same.

Right now the method makes sure appDataFolder ends with the platform's DirectorySeparatorChar, then adds "IxlaTor" and a separator. It then puts "Verity" into a local named workingDirectory and adds that plus another separator. After that, the folder is created if it does not exist. The local serves only to name the last path segment, and the name it gives is wrong: "working directory" means something specific, and this is just a subfolder of the app data tree. I could rename it or lift it into a constant. But it is used once, and the "IxlaTor" segment just above is already written inline, so writing "Verity" the same way keeps the two segments alike and easier to read.

The resulting string has to stay the same, with the separator before and after "Verity", because the comment says both the reader and the writer depend on this path. Before I drop the local, I still need to check that nothing later in the method reads workingDirectory, or it will not compile. A test should check that the final appDataFolder ends with IxlaTor, then Verity, each followed by the separator, and that the folder gets created on a first run.